Two admin JSON endpoints produce broken output today. The list of issues with editions (Monthqi in "isnews" mode) breaks when the edition table has a row whose issue has since been deleted. The catalogue-class list for an issue (qiclass) breaks when a class name contains a backslash or a quote, for example "图文\视频". The editor's dropdowns then fail to load. Both responses should stay valid JSON: orphaned editions should be ignored, and class names should come back exactly as stored. Tests should cover both cases.

In Monthqi, the "isnews" query joins e_eachqi to e_eachedition with a right join. An e_eachedition row whose qiid no longer matches any issue therefore still produces a row, with every a.* column NULL. Those NULLs reach the hand-built JSON, though count(distinct a.id) in sql2 skips NULL, so the output is probably malformed. We only want issues that actually have editions, so the right join should be an inner join in both sql1 and sql2. I considered filtering "a.id is not null" instead, but that is just an inner join written the long way. The distinct and the ordering can stay as they are.

In qiclass, the JSON is assembled with string appends, and sdr[1] goes in raw. The existing comment already says a quote or a backslash breaks the output. Passing the class name through HttpUtility.JavaScriptStringEncode fixes this without rewriting the builder around a serializer. The id is numeric, so it can stay unencoded. Both the last-element branch and the comma branch need the same change, or whichever element lands in the unfixed branch will still break. The stale comment also needs updating.

For tests, I'll bring in Newtonsoft's JObject, since parsing the response is the real check that it is valid JSON. A substring match would pass on broken output. For the orphan case, I'll insert an e_eachedition row with a qiid that cannot match (id + 100000), post with isnews=1, and require the response to parse. The cleanup goes in a finally so the stray row never leaks into other tests. For the class case, I'll rename a class to a value containing a backslash, fetch qiclass, parse it, and assert that the decoded classname values include the exact original string. That proves the round-trip, not merely that parsing succeeds.